The BCM view still tells the serializer it is running the impedance application, and it marks itself as the Impedance view. As a result, playing, logging and frequency-sweep traffic from the BCM screen goes out under the wrong application type, and view-dependent logic treats the screen as something else. BCM operations should identify themselves as BCM, consistently with the renamed application and view identifiers used elsewhere.

In this view, three paths set the serializer's application type, and two of them also set the current view, before doing device work. The play path sets m2m2_class.ApplicationType to APP_IMPEDANCE and sets the local currentview to CurrentView.Impedance, then sets is_bcm_playclicked and starts the power calculation thread. The raw-data start path also sets APP_IMPEDANCE before calling Start_RawData. The stop/check path sets APP_IMPEDANCE and m_driverclass.m_currentview to Impedance. This is probably left over from when BCM was routed through the impedance app. The application type and view enums are being renamed across the project: BCM_APPLICATION, BCM_ALGO_APPLICATION and SENSORADXL_APPLICATION replace the older names, and CurrentView members drop the STATE_ prefix. So I point these three places at BCM_APPLICATION and CurrentView.BCM. That matches the excitation-frequency write in the other views, while the BCM logging code uses BCM_ALGO_APPLICATION.

Rather than keep the impedance value and add a special case, I make BCM report itself directly. The power-calculation thread dispatch keys off currentview, so I still need to check that a CurrentView.BCM branch exists there and that no code relies on Impedance meaning BCM. The remaining files need the same enum sweep. A test should pin down that starting, raw-data start and stopping from this view all send commands tagged BCM_APPLICATION, and that m_currentview reads BCM afterwards.